When WaterMeterInfo doesn't exist yet, the server creates it with a definition that lists 抄表周期 twice. It also leaves out 表册号, 抄表员, X and Y, which later code relies on. So a fresh database ends up with no usable meter table. The created table should match what the rest of the code expects.

The code first calls DataBaseHelper.ExistTable. If WaterMeterInfo is missing, it runs a CREATE TABLE whose column list ends with a second [抄表周期]. SQL Server will probably reject the duplicate column name, so errMsg is set and no table is created. Even if it did succeed, the columns 表册号, 抄表员, X and Y would be missing, and the existing comment says later statements use all four. My fix is to replace the trailing duplicate with those four columns: 表册号 as varchar(100), 抄表员 as varchar(50), and X and Y as varchar(50), all nullable. I'm not renaming the statements that use them to fit the old schema, because the comment treats these names as the intended ones.

Databases where the table already exists are skipped by ExistTable and stay as they are, so any broken copies there probably need a manual fix. The DAL code reads the meter number through waterInfo["UserNo"], but this table's column is 用户号, so that lookup has to change as well. A test should create the table on an empty database, check that errMsg is empty and that all expected columns exist, and then run the read path against it.